Settler behaviour is tuned through bare numbers scattered across several files: run thresholds, jog windows, keep-clear time and radius after fleeing, think and equip intervals, stuck timers. Some of the same value, such as the 8 m jog cutoff and the 60 s keep-clear, appear in more than one place and can drift apart. Give each tunable a single named home so it can be adjusted once and read clearly.

In this file the movement decision hard-codes several distances and times. A field worker runs only when its target is more than 12 m off. A requested errand run opens a jog window when the target is more than 20 m away, or more than 8 m if already jogging toward the same spot, and that window lasts 1.2 s. Fleeing sets a keep-clear deadline 60 s out, and a point counts as too close to the threat inside 20 m. Two of these values are also written out elsewhere. The jog-still-active getter repeats the 8 m cutoff. The flee log computes seconds since fleeing as 60 minus the time left, so it silently assumes the keep-clear window. If someone retunes one copy, the other quietly disagrees.

I'll replace each literal with a named constant and use the same names at the other sites: KeepClearSeconds in the log, and ErrandJogUntilWithin in the getter. The comparisons and their direction stay exactly as they are. Only the source of the number changes, so behaviour should be identical. The same pass covers the stagger, think, equip, rooted, wedge and storage-failure numbers in the sibling files. Comments that quote numbers, such as "12 m" and "60 s", stay accurate only while the constants hold those values. A test should confirm the thresholds are unchanged: run at just over 12 m and walk at just under, keep-clear expiring at 60 s, and the logged elapsed seconds matching the constant.